The ProjectionZone struct that ReadProjectionZone and WriteProjectionZone exchange with the laser library cannot be used reliably. It pins byte arrays at offsets such as 180 and 404, which are not 8-byte aligned, so on a 64-bit runtime the type is likely to fail to load at all. GeometricCorrectionData is also held as bytes while the library documents 8450 two-byte coordinates. The struct should load on any platform, stay exactly 21400 bytes with every field at its documented offset, and hand geometric correction points back as real 16-bit values.

Right now ProjectionZone uses LayoutKind.Explicit with a FieldOffset on every member. The int fields are fine that way, but four members are managed arrays: Name1, Reserved196, GeometricCorrectionData and ProtectionZoneData. Under explicit layout the runtime treats these as object references sitting at the given offsets. Name1 at 180 and GeometricCorrectionData at 404 are not multiples of 8. On a 64-bit process the runtime probably rejects the type with a TypeLoadException about a misaligned object field, before the marshaler ever gets a chance to flatten the arrays into ByValArray blocks. On 32-bit it happens to pass, which likely explains how the problem went unnoticed.

The second fault is in GeometricCorrectionData. The comment says 8450 2-byte coordinates, and the MarshalAs attribute says ByValArray, SizeConst 8450, ArraySubType I2, yet the managed field is a byte[]. The element type and the subtype disagree. At best each coordinate is squeezed into a byte. At worst the marshaler refuses the pairing. The offsets only make sense at two bytes per element: 404 plus 8450 times 2 is 17304, exactly where ProtectionZoneData begins. So the field should become short[], and the constructor that allocates the four arrays has to allocate new short[8450] to match.

For the layout I am switching to LayoutKind.Sequential with Pack = 4 and keeping Size = 21400. I do not want to keep explicit offsets and juggle them, because the alignment rule on reference fields makes that impossible without moving data the library expects at fixed places. Sequential layout describes the unmanaged image in field order. The managed side is then free to arrange the references however it likes, and the marshaler builds the packed native block. Pack = 4 matches what the documented offsets imply: every int sits on a 4-byte boundary. The running totals land where the comments say they should. Forty-five ints end at 180, Name1's 24 bytes reach 204, DMXShutterChannel reaches 208, and Reserved196 reaches 404. GeometricCorrectionData then reaches 17304, and ProtectionZoneData reaches 21400. Because of that, the FieldOffset attributes can simply go, and I will reword the summary so it says the offsets follow from order plus packing.

The risk with sequential layout is that the offsets become implicit. Inserting, reordering or resizing a field now silently shifts everything after it, with no attribute to catch it. The summary should keep the warning about that. Explicit Size = 21400 still guards the total length, but it would hide a shortfall by padding rather than flag it.

Other code that touches GeometricCorrectionData as a byte array probably needs a look. Indexing, copying or serialising it as bytes will no longer compile, or will mean something different with short elements. Any such site should treat the values as signed 16-bit coordinates. The declared order of the fields must also stay exactly as documented.

A test should pin this down, because the offsets are no longer written in the source. It should check that Marshal.SizeOf on the type is 21400. It should also check that Marshal.OffsetOf gives 180 for Name1, 204 for DMXShutterChannel, 208 for Reserved196, 404 for GeometricCorrectionData and 17304 for ProtectionZoneData. Merely loading the type inside the test also proves the alignment failure is gone when the tests run as a 64-bit process. Because the library class keeps state in static fields and shows modal dialogs, the test assembly should run tests one at a time.